When the gallery's item groups change, the browser installs a fresh fit-to-width layouter, but it becomes active before its row spacing and tile size are set. Any layout computed at that moment uses default values. The gallery should only ever lay out with the final, fully configured settings.

In onItemGroupsChanged I create a FitToWidthGalleryItemLayouter from m_itemProvider.ItemGroups and assign it straight to the ItemLayouter property. Only then do I set its Spacing to (0, 10) and its TileSize to a width-derived size with height at 0.8 of the width. If the ItemLayouter setter probably triggers a relayout or hands the layouter to the view right away, that first pass runs with default spacing and tile size. Then it either stays wrong or is redone once the properties change, which is wasted work and can flicker.

My fix is to build and fully configure the layouter in a local variable typed as GalleryLayouter, and assign it to ItemLayouter only as the last step before calling base.onItemGroupsChanged. I prefer this to making Spacing or TileSize setters fire their own relayouts, because one assignment of a finished object keeps layout to a single pass. I still need to check what the ItemLayouter setter and the base handler actually do with the new layouter. A test should check that the first layout after a group change already uses the 10-pixel row gap and the computed tile size.